The Java binding wrappers for the React Native classes name the local that holds the reference returned by StartCreateInstance differently from one constructor to the next. The names include __o, __id, __rm, o and jniObjectReference, and one class also uses verbose names for its callback locals. The constructor bodies should all read alike and follow one generated-binding naming style, so that reviewing and diffing across binding classes stays easy and the handle-transfer pattern is easy to spot.

Each bound constructor does the same three steps. It calls StartCreateInstance with the JNI signature and GetType() and keeps the returned JniObjectReference in a local. It passes that local's Handle to SetHandle with TransferLocalRef. Then it calls FinishCreateInstance with the same signature. The only thing that varies is the local's name. In this text-view class it is __o in both the parameterless constructor and the one that takes ReactTextViewManagerCallback. Other binding files use __id, __rm, o or jniObjectReference. The NativeAnimatedTurboModuleSpec file also names its argument buffer value and writes to it through a dereference, and its n_ callback locals use long type-derived names. I settle on __r as the single name. It follows the double-underscore convention already used for __args, it cannot collide with a parameter, and it is short. I don't add a shared helper, because the sequence has to stay inline: SetHandle must run between the start and finish steps so that callbacks during Java construction reach this managed instance.

This is a rename only. Signature strings, argument order, ownership flags and the KeepAlive calls all stay exactly as they are. In the animated spec I also switch the buffer to __args[0], rename the callback locals to __this, p1 and p2, and drop a redundant (object) cast. None of that changes behaviour. The binding project still needs to compile cleanly, and an existing subclass-construction test should still create the right Java wrapper with the handle set before the constructor body runs.